The exporter that writes cfs_pkg_data entries as "new cfs_pkg_data(...)" source text produces broken output on machines whose regional settings use a comma as the decimal separator. Coordinates and curvature values then come out as "1,5" rather than "1.5", which adds extra arguments and corrupts the generated code. The numeric output should be identical regardless of the current culture, so exports are reproducible and valid everywhere.

The write method builds a constructor call by concatenating each field's ToString(), or ExportUtility.describe_enum for _features, with ", " separators. The two coordinate pairs (_gp_left/_gp_right), _pk_gp_curv and the four _curv_* fields are probably floating-point. Calling ToString() with no arguments uses the thread's current culture. Under a culture such as German or French, the decimal point becomes a comma. The comma collides with the argument separator, so a value like 1.5 becomes two arguments. Other separators may shift as well. The output stops being valid and can no longer be parsed back.

My fix is to pass CultureInfo.InvariantCulture to ToString for those nine numeric fields and add the System.Globalization using. I prefer this to setting the thread culture around the export, which would leak into unrelated code and is easy to get wrong. I leave _gp_no, _start_pk and _end_pk unchanged because they look like integer indices and are unlikely to need a decimal separator, though their types are worth a quick check. The _features enum goes through ExportUtility.describe_enum, and I assume that helper is culture-independent. Other data-definition classes with similar write methods probably have the same problem and should be checked. A test should run the export under a comma-decimal culture such as de-DE and assert that fractional values appear with a period, with exactly the expected number of arguments.